The proxy that forwards list and delete requests to the backend API is unreliable. When a filter or sort expression contains characters such as &, =, %, + or spaces, the forwarded list query is cut off or misread. Deletes are actually sent as POST requests with the word "DELETE" as the body, so the delete action has to accept POST as well. Filters and sorts should arrive intact, and deletion should happen only through a real DELETE request.

The list proxy builds its backend URL by pasting the raw Where and Order strings onto the query string. A filter like a name containing "&" or a percent sign therefore splits into extra parameters or gets decoded wrongly on the far side. I will wrap both values in Uri.EscapeDataString and leave startRowIndex and maximumRows alone, since they are integers. The delete proxy calls client.UploadString(uri, "DELETE"). That overload treats the second argument as the request body and uses POST, so the backend receives a POST with the body "DELETE". That is probably why the Delete action carries [HttpPost] next to [HttpDelete]. Using the three-argument overload with "DELETE" as the method and an empty body sends a real DELETE request.

With that fixed, I can drop [HttpPost] from Delete so the action answers only to DELETE. This is a breaking change for any other client that still posts to Delete, so I still need to check the callers (scripts, other proxies) before relying on it. The empty string body keeps the Content-Type header harmless. Tests should cover these cases: a Where and Order containing &, =, %, + and spaces reach the backend unchanged; the proxied delete arrives as DELETE and removes the row; a POST to Delete is now rejected rather than deleting.